The "Win10 - Launch App3" and "Win10 - Launch App4" button assignments send the same command code as another launch action, so the device cannot tell them apart. Each of these two actions should send its own distinct code, so the assigned button launches the intended app.

In the branch that builds the firmware command for a button, both "Win10 - Launch App3" and "Win10 - Launch App4" fill the array with 9, 250, 1 in the first three slots. After that, GetButtonFWData fills the rest, with every call after the first passing an argument that differs by app: 32 for App3 and 33 for App4. The second byte seems to be the action identifier, and 250 is probably already used by another launch entry. Because of that, App3 and App4 most likely end up doing the same thing on the device. I'm giving App3 the value 248 and App4 the value 247. This follows a pattern of counting down per app, though I still need to confirm the other launch branches against the firmware's expected codes so these new values don't clash with anything.

I'm also dropping the unused `using Core;` while I'm in this file. I need to check that nothing here resolves through that namespace. A test should build the command array for each Win10 launch tag and check that array[1] is distinct for each. It should also check that App3 yields 248 and App4 yields 247, with array[0] = 9 and array[2] = 1 unchanged.